The floor summary quantity report (楼层汇总工程量表) shows wrong totals for a floor when a drawing ID on another floor happens to equal that floor's ID. If I pick 2层 in the detail tree, quantities from a 1层 drawing whose ID matches 2层's ID get added to 2层's figures. Both groupings, by quantity and by component, are affected. The floor summary should count only the drawings that belong to the selected floor. The resulting rows should appear in their proper place in the sheet, with no data row lost or left out of place.

The two floor-summary queries, one per grouping in comb_Parame, join UCompAmount, PicInfo, Floor, UCompPrivateProperty and UBaseData. Their only drawing filter is "PicInfo.ID in " + picIdList. The join on PicInfo.FloorId=Floor.ID ties each row to its own floor, but it never limits the rows to the floor that was chosen. So whatever ends up in picIdList decides which drawings count. Floor IDs and drawing IDs come from separate tables with their own numbering, so they can collide. When they do, a drawing on another floor gets in. Most likely this happens because the list is built from tree keys that mix floor and drawing IDs, but I still need to trace how picIdList is put together. In either case the query has nothing to guard against it.

I could rebuild picIdList so it holds nothing but the drawings of the selected floor. The simpler and sturdier fix, though, is to add "and PicInfo.FloorId=" + floorId to both queries. The SQL itself then enforces the floor boundary, however the list was built. I make the same change in both query sites, because the bug shows up under both groupings and fixing one would leave the other wrong. floorId is numeric, so concatenating it is consistent with how picIdList is already spliced in.

There is a second issue when the sheet is filled. If a result row has an empty ItemID, the code calls m_ReportCell.DeleteRow(3, 1, 0). That always removes row 3, whatever the sheet's current length. Row 3 is probably a header or a data row the report still needs, and deleting it shifts everything below, so the values the user expects land in the wrong rows. What the empty-ItemID case should really drop is probably the trailing row that was just appended for this result. So I delete the last row, at GetRows(0) - 1, in both fill routines, to match the two groupings.

Edge cases: a floor with several drawings should still sum across all of them, and the FloorId filter keeps that. A floor with no matching drawings should just give an empty result. A 1层 drawing sharing 2层's ID is exactly the case that has to be excluded.

The test should build a dataset on purpose so that floor 2's ID equals floor 1's second drawing's ID, asserting that equality to prove the setup. Both drawings get the same component and quantity row (DN100, 长度, m), with 2.0 on floor 1's drawing and 5.0 on floor 2's. After saving to Access, opening Reports, picking 楼层汇总工程量表 and then the 2层 detail node, the first data line should read 长度|DN100|m|5, not 7. Switching comb_Parame to the component grouping should give 给水管-1|长度|DN100|m|5. Checking a fixed row position also covers the row deletion.